The automation providers in the communications module don't compile against the current platform libraries. The WhatsApp manager's send method no longer goes by its old lower-case name. The names Event, ActiveRule and RuleAction are ambiguous because more than one imported namespace defines them. Some email-related imports are stale. Every WhatsApp rule action should build again and behave as before, sending each recipient's message through the manager, so that automation rules keep delivering WhatsApp messages.

In this provider, both WhatsApp paths loop over recipients. For each one they set ToUserId and phoneNumber on reqobj, then call whatsappmanager.sendWhatsAppMessageAsync(request, reqobj). The manager is switching to the PascalCase SendWhatsAppMessageAsync, so both call sites have to follow. There are only two, and I change nothing else about the calls: same arguments, same result assignment, and the same transaction handling afterwards. The file also imports Ellano.Platform.Emails.Infos and Ellano.Platform.Communications.Emails.Managers. Those probably bring in nothing this file uses, and they are likely part of why the names clash, so I drop them.

To fix the ambiguity, I could fully qualify every use of Event, ActiveRule and RuleAction in the body. Adding using aliases that point each name at Ellano.Platform.Automation.Infos is smaller and matches what the sibling automation provider is doing. That keeps the method bodies untouched. It does assume the Automation.Infos types are the ones intended, and that's worth a quick check against the rule-execution signatures. The WhatsApp manager itself also changes, in its parameter type, its default-sender property and its delivery status value. Those are separate edits. A test should check that a rule with a WhatsApp action calls SendWhatsAppMessageAsync once for each recipient, with that recipient's user id and phone number.